Our enum names for currencies, timer broadcasts and window messages are inconsistent. The same premium currency shows up under names like JEWEL, PRIZE_DIAMOND and PRIZE_CRYSTAL, and the timer type is the long BroadcastEveryMinuteMsg. This makes the code hard to read and easy to get wrong when checking prices. The enums are being consolidated onto one clear set of names. The limited group-buy activity window still refers to the old names and has to follow, with the same behaviour: refresh the sold count every minute, and price and check packs in the premium currency.

The group-buy window, ActivityLimitTuan, uses the old enum names in two ways. It registers UpDateGoodsSoldCount on the every-minute timer message when opening and unregisters it when closing, both through OnTimeMsgType.BroadcastEveryMinuteMsg. It also uses PrizeType.JEWEL in two places. One is when it builds the StoreGoods passed to SetGroupBuyInfoData in SetAndOpenBuyWindow. The other is in the price-colour check, where ItemMgr.CheckItemCount decides whether lblPrice turns red because the player cannot afford one pack.

The need comes from the enum consolidation going on across the project. Other windows are moving from PRIZE_CRYSTAL and PRIZE_DIAMOND to PrizeType.Crystal, from PRIZE_SOULSTONE to SoulStone, and to clearer WinMsgType and RuleType names. This file has to use the new names, or it stops compiling once the old members are gone. The timer member becomes OnTimeMsgType.Minute, and the premium currency becomes PrizeType.Crystal. The comment on the price check still talks about jewels. I read that as the same premium currency the rest of the project now calls Crystal, but I should confirm that JEWEL and Crystal map to the same underlying value. If they don't, this would quietly change which balance is checked.

Keeping a few aliased old members in the enums, or casting integer values, would avoid editing callers. But it would keep exactly the ambiguity this work is meant to remove, and every new reader would have to work out again that JEWEL means crystal. A plain rename at each use site is the smaller and clearer result.

The register and unregister calls have to change together. If they named different message types, the handler would stay registered after the window closes and keep firing every minute. Both calls in this file have to move to Minute together. The same goes for both PrizeType uses. If the buy window's currency and the affordability check disagreed, the label colour would not match what the purchase actually costs. The branching on max minus purchase (more than one pack left, exactly one, or none) is not touched by the rename. The remaining callers of the old names elsewhere in the project still need a search, so none are left behind.

A test should check three things. Opening and closing the window leaves no every-minute handler behind. The StoreGoods built for a group-buy pack reports the crystal currency. lblPrice turns red exactly when the player's crystal count is below one pack's price, and stays its normal colour otherwise.